The end-of-match screen needs its own extra text element just to show the double and triple counts under the score, and every scene or test setup that builds the screen must remember to wire it. I want the score and the x2/x3 counts shown together in the existing score text, so the separate stats element goes away. The game manager should also read more simply: fewer one-off declarations, and token team colours applied without component lookups. The coin wait must stay at three seconds. Court colour, overpaint area, centre sprite and token look must behave exactly as before, and a test should lock this in.

Right now `GameManager` fills three texts when the match ends. `scoreText` gets "mine - rival" and `statsText` gets "x2: … x3: …". That second `Text` field exists only for this one line, and the scene builder has to create a "Stats" object and assign it. I'll fold the counts into `scoreText` as the score followed by "(x2: n, x3: m)", drop `statsText`, and drop the matching line in the scene builder. I prefer one string to keeping the field optional, because a nullable stats label would only add a branch nobody needs. The result text, the share toggle (on only when `mine > rival`) and the win counter in PlayerPrefs stay as they are.

`SetupColoresToken` currently calls `GetComponent<PlayerToken>()` on `board.tokenPrefab` and `board.tokenEnemyPrefab` before `SetTeamColors`. If the board's prefab fields are typed as `PlayerToken`, which is probably how they are or will be in `BoardManager` (that still needs a check), the lookup is redundant and the calls go straight to the prefabs. The user side keeps `true` and the rival side keeps `false`. `COIN_TIME` is used only in `StartAfterCoin`, so I'll inline the 3-second wait there. The bot's 1.5-second delay in `RemotePlayer` gets the same treatment. I'll check that no other code refers to either constant before removing them. I'll also merge the paired bool and Text declarations.

Nothing here should change what the player sees apart from the merged score line, so the test has to pin down appearance. It should cover a normal match and the semi-final and final of a tournament. The court colour must come from the team whose turn it is, or from the playoff or final playoff colours. The overpaint area must be active exactly when `overPaintAreaColor` is set, and the centre sprite must be the tournament one only in tournaments. After the coin wait, `gameStarted` must be true. A placed user token must carry the principal team colour, the rarity colour and the number textures on its materials, with no errors logged.